When an external inlet input thermal sensor (S13) is specified, the generated specification includes the sensor but no cable, even though the configuration data carries an S13 cable type. The S13 sensor should come with a cable of the configured type so that the bill of materials is complete.

The S13 block looks up the product for externalInletInputThermalSensorType_S13, clones it, and positions it at S13. It names it ExternalInletInputThermalSensor and stores it on specification.Data. The comment states plainly that it gets no cable even though Data carries S13CableType. So the cable type is available but unused, and the sensor ends up without cabling in its Content. Other sensors in this file probably attach a cable through Helper.CreateCable. Following that same pattern keeps the output consistent, and I'll add the cable built from s13CableType to inlet_therm_ex.Content right after the name is set.

One thing to check is how Helper.CreateCable behaves when s13CableType is null or empty. It's worth seeing what the other sensor blocks do in that case rather than adding a guard of my own. The stale comment must be updated to say the cable comes from S13CableType. A test should set an S13 sensor type and cable type and assert that the sensor's Content includes a cable of that type.